The player body cannot be steered with the movement keys: nothing moves it from the "Horizontal"/"Vertical" axes or speeds it up while "Run" is held. Walking and running should come from input at the controller's walk and run speeds, so that footsteps and shop speed upgrades behave in play as they do in tests.

Today the footstep test in PlayerTests drives the body by writing rigidbody.velocity directly, first to (0, 0, 8) and later to (0, 0, 11). That only works because RigidController has no movement of its own, so nothing overwrites the velocity. I plan to give RigidController a FixedUpdate that sets velocity from the Horizontal and Vertical axes, turned into the body's own directions by its transform and scaled by runSpeed while "Run" is held, otherwise by walkSpeed. It keeps the existing vertical velocity so gravity and falling still work. Once that exists, any velocity the test writes by hand is replaced on the next physics step, so the test has to go through input instead.

I will have the test do what a player does: set the Vertical axis to 1, and later hold Run, in place of the hard-coded speeds. The test then shows that footsteps follow real movement, probably with the same wood and metal clip checks as before, which still need a look. ShopTests will pin the numbers down: the z velocity should equal the upgraded walkSpeed, and with Run held it should equal the run speed.